Adding a virtual group that already exists for the same EnterCode and GroupId stores a second copy of it instead of updating the existing one. Each re-add therefore leaves duplicate rows in VirtualGroup, and any code reading groups sees stale and repeated entries. The wanted behaviour is that re-adding a group replaces its stored name, sequence, parent and subtype, so the table holds one row per group within an organisation code.

The add path already uses "replace into VirtualGroup", but the table's only uniqueness is the AUTOINCREMENT ID. The insert never supplies an ID, so nothing ever conflicts and every call appends a row. The comment above the statement already admits this. I could instead look up the row and choose between update and insert in code, but the statement is clearly meant to be an upsert. Declaring UNIQUE(EnterCode,GroupId) in the VirtualGroup definition makes "replace into" do what it claims without touching the add method's logic. I will also rewrite the comment to match.

There are edge cases. "replace into" deletes the old row and inserts a new one, so a re-added group gets a new ID. Anything that holds onto VirtualGroup.ID probably needs checking. SQLite treats NULLs as distinct under UNIQUE, so rows with a NULL GroupId can still duplicate. The bigger gap is that "Create Table IF NOT EXISTS" leaves an existing table alone, so databases created earlier keep the old schema and may already hold duplicates. Those still need a migration or a unique index built after deduplication. A test should add the same EnterCode and GroupId twice with different names on a fresh database, then assert that one row remains and that it carries the second set of values.